The chart window's import and view code is hard to follow because many names say something other than what the thing does. The list filled from the selected column is named as if it held column names, but it holds one label per data row. The field holding the opened file's path is called a caption. A bare flag marks pasted clipboard data. A "refresh" callback only closes the loading window and redraws nothing. Menu handlers and the visibility mode have names that describe the opposite of their behaviour. I want names that match behaviour, with nothing else changed.

In the import routine, `Owner.columnNames` is cleared in `CloseAll`. It gets one entry per parsed line whenever `Owner.selectedColumnIndex >= 0`, taken from `builder.ColumnNames`, `columnSet.LabelNames`, `secondCells` or `by` at that index. It is then passed to `chartControl.PopulateSeries` together with `dataRows`. So it is a per-row label list that runs parallel to `dataRows`, not a list of column headers. Calling it `rowLabels` says that plainly. It also stops readers from confusing it with `builder.ColumnNames`, which really are headers.

`Caption` on `ChartActions` is the path that `LoadFile` receives. It goes to `OpenFile` and `EncodingDetector.DetectFileEncoding`, and only at the end to `SetCaption` as the title suffix. I'm renaming it `FileName`. `Flag` picks the fixed title, and the clipboard path calls `LoadFile(myFilePath, true)`, so it really means "this data was pasted". I'm renaming it `IsPasted`, and `LoadFile`'s `isReloaded` parameter becomes `isPasted` to match. `RefreshChart` only forwards to `ReleaseViewModel`. That method closes the `AboutWindow` instance shown while loading, turns the menu back on and allows drops on the grid again. So the pair becomes `CloseLoadingWindow`, and `EnsureViewModel` becomes `ShowLoadingWindow`, with `reportWriter` renamed `loadingWindow`. I'm doing straight renames rather than restructuring. The aim is readability without any risk to the import logic, which has several parsing paths and an abort path.

The same pass covers the channel view. `isAllVisible` is actually the one-at-a-time mode, and `OnSelectAllClick`/`OnDeselectAllClick` only act on selected items. `OnResetClick` shows every channel, and `OnAutoFitToggled` toggles single-visible mode. The column-mapping handlers get the same treatment, since `CheckAllColumns` only touches `SelectedItems`. These handler names are probably wired up in the window's markup. Every event reference there, plus the menu item name `ToggleAllMenuItem` and elements like `columnList` and `loadingGrid`, needs renaming in lockstep, or the build or the bindings will break. Field declarations live in other partial files and need the same treatment. The `any` field holding the open-file dialog becomes `openFileDialog`.

Edge cases to keep intact: `CloseAll` still clears both lists, even when the stream or reader never opened. The final block still fits the chart, sleeps, and dispatches the loading-window close, even after an aborted import. Only the delegate name changes. A null file name still leaves just the title prefix. The clipboard path already closes the loading window itself in both success and failure. The import's own dispatch now goes through an explicitly named method, so the double close is visible. It stays harmless because the method checks for null.

A test should show that behaviour is identical. After importing a file with an index column selected, the label list should have one entry per row, the same as before, and `PopulateSeries` should get it. The window title should be the fixed pasted text when loading from the clipboard, and prefix plus path otherwise. After a normal or failed import, the menu should be enabled, drops allowed, and the loading window gone. Checking a channel in one-at-a-time mode should still hide the others.